The window code, along with several other windows and pages, has collected redundant noise. It has string.Format calls with no arguments, .ToString() called on values that are already strings, fully qualified names where a using directive already covers the type, throwaway locals that are assigned and never used, and DateTime.Now passed through ToLocalTime(). None of it changes behaviour, but it makes the code harder to read and trips analyzer warnings. The code should be tidied so it reads plainly, while every query, stored timestamp, mark and log line stays exactly as it is now.

In this window, the "全部" tab builds its query through string.Format with no format arguments. The task mark is computed through the fully qualified SolvaRen.Util.Tool, and the creation time is built in three steps: DateTime.Now is assigned to a local, passed through ToLocalTime(), then formatted. The search handler calls ToString() on queryText.Text. The row-selection handler stores drv.Row.ToString() in a local only to print it. The hyperlink handler writes System.Diagnostics.Process even though ProcessStartInfo is already used unqualified. Each of these is redundant. DateTime.Now already has Kind Local, so ToLocalTime() returns the same value. A string literal with no placeholders or braces passes through string.Format unchanged.

I'm keeping the cleanup purely mechanical rather than restructuring anything. I'll pass the literal directly and call Tool.md5 and Tool.GetTimeStamp unqualified, which probably resolves through an existing using; I need to check that no other Tool type is in scope. I'll format DateTime.Now directly, assign queryText.Text straight to queryKey, inline the Console.WriteLine argument, and call Process.Start. The same patterns recur elsewhere and get the same treatment: unused MyKuaiDi locals become bare constructor calls, because the constructor's side effects are what matter. I'll also drop unused currentTimeStr and taskId locals, remove redundant Regex and Console qualifiers, and strip the doubled semicolon and the extra ToString() calls around int.Parse.

The edge cases are mostly about keeping output identical. The "yyyy-MM-dd HH:mm:ss" format strings stay exactly as they are, so stored times don't shift. The md5 input keeps its phone "_" timestamp shape. No observable behaviour should change, so a test only needs to pin down that the "全部" query still returns every task_star row ordered by id descending, and that a newly created task still gets a mark and a time in the same format.